The corner-raycast code in JigsawPieceGO declares an `offset` vector that is always zero, and it adds that vector to each of the four ray origins. It does nothing, and a reader has to stop and wonder what it was meant to adjust. This belongs to a readability cleanup across the jigsaw code: remove the dead adjustment and keep the raycast behaviour exactly as it is.

Right now the piece casts four rays along `rayDir` (0,0,1). Each ray starts at `this.transform.position` plus one of the corner vectors `topLeft`, `topRight`, `bottomLeft` or `bottomRight`, and `offset` is added on top. `offset` is built as `new Vector3(0, 0, 0)` just before the rays, and nothing between its creation and its uses changes it. Adding it leaves every origin where it was. It also makes the origins look different from the ones passed to `Debug.DrawLine`, which already leave it out, so the debug lines seem not to match the rays even though they do. I'll delete the variable and build each origin from position plus corner, matching the DrawLine calls. I could instead give `offset` a real purpose, but nothing in the code asks for one, and adding a nonzero nudge would change hit results.

The same pass renames unclear locals in the menu, piece-count, plug and crypt code. This file's part is just the dead variable. Before deleting it, I should check that nothing further down this method reads `offset`, since that would stop it compiling. The `hit.point.z < zTarget` comparisons and the ray direction stay as they are. A test should show that with the same piece and collider setup, all four raycasts hit the same points and `zTarget` ends up with the same value as before.